Clicking a sushi with the mouse, for example in the editor with no touch input, throws an exception, and the click never reaches the listeners. Mouse clicks should work like taps and report the pointer position, so the game can be tested and played without a touchscreen.

OnMouseDown builds _pos from Input.GetTouch(0).position and then invokes onSushiClicked with this, beltNum and that position. Unity fires OnMouseDown for mouse clicks too. When touchCount is zero, GetTouch(0) throws, so the event never fires. The doc comment already records this limitation. I want touch to stay the primary source and the mouse position to be the fallback.

The narrowest fix is to check Input.touchCount > 0 and use the touch position in that case. Otherwise it uses Input.mousePosition. I could use mousePosition everywhere, since Unity usually simulates the mouse from touch. I'd rather keep the touch path exactly as it is on devices. GetTouch(0).position is a Vector2 and mousePosition is a Vector3, so the conditional needs an explicit cast to Vector3, which leaves z at zero. I also need to update the doc comment. A test should check that a click with no touches invokes onSushiClicked with the mouse position and no longer throws.